The PV3100 form code has misspelled identifiers that make it harder to read and search. Examples are "Commnuication" in the communication-error delegate and handler, "Statue" in the run-status helpers for list, Go/NG, battery and scan, "Combox" in the Go/NG mode leave handler, "Detelte" in the table-delete method, "Meaure", "Parmat" and the "panKnok" panels. Please fix these spellings across the project so names read correctly. Nothing about behaviour should change.

The form partial classes share several misspelled names. updateCommnuicationError is wrapped in the UpdateCommnuicationError delegate and marshalled with BeginInvoke from worker threads. Each mode has a form-status helper: SetListRunFormStatue, SetGoNGRunFormStatue, SetBatteryRunFormStatue and SetScanRunFormStatue. Each one enables or disables grpHotKey, btnScanRun and related controls according to bRun. GoNGModeCombox_Leave detaches the SelectedIndexChanged handler. Other examples are DetelteTableName, the CScanThreadParmat class, the local fMeaureValue and the panKnok* panel fields. None of these is a logic bug. They only hurt readability and grep.

I'm doing this as a pure rename, keeping every signature and body the same. The methods are spread across partial classes, so every call site has to change with each definition. The SetListRunFormStatue calls in the stop and start paths and in the hotkey handler need updating, and so do the Leave subscription pair in the combo-box handler and the BeginInvoke calls that build the delegate. The designer fields for the knob panels are referenced in InitializeComponent, so those references probably need the same rename, and I should check that. The scan comment that names the parameter class should also be updated.

The risk is a missed reference, and that would fail to compile, so a clean build is the main check. Nothing else should change: the Leave handler still has to be removed before it is added so it stays subscribed once, and the status toggles must still use !bRun. A quick smoke test should start and stop each mode to confirm the controls lock and unlock as before.